Under Mono, a button whose preferred size is asked for before its parent has a window sometimes never appears. This happens when the button is hidden while the parent is shown. Sizing should work at any point in the form's lifecycle without affecting whether the button later shows.

GetPreferredSize always calls CreateGraphics() to get the DPI scale and measure the text. CreateGraphics forces the control's handle into existence. When layout asks for the size early, before the parent has a handle, the button's window is created on its own. Under Mono that window can stay detached from the parent. If the button is then hidden while the parent shows, it never appears. The measurement does not need the button's own window. It only needs a DPI and a device to measure text against.

So I use CreateGraphics() only when IsHandleCreated is already true, and otherwise fall back to Graphics.FromHwnd(IntPtr.Zero), the screen. The screen DPI probably matches the form's DPI in the usual setup, so the scale factor and the width and height rules stay the same. I keep the own-window path once the handle exists, so per-window DPI is still respected where available.

A test should check two things. Calling GetPreferredSize on a button that has no parent leaves IsHandleCreated false. The returned size matches what the button measures once it has a handle.